On the PRO DC/DC device, the block diagram is wrong in two places. At start-up it shows a picture that belongs to another module instead of the one for the default pair, -10...10V input and -10...10mA output. Choosing the 0...100V input leaves whatever diagram was there before, even a current-input one. The picture should always match the configuration.

Today Initialise sets BlockDiagram to the CMT voltage-output block image. That picture belongs to a different module, so the device opens with a diagram that doesn't match its defaults until the first range change calls SetActiveBlockImage. The fix is to start on the PRO DC/DC image for the default pair, ACT20P_PRO_DCDCG500mVActiveOutput, and reword the comment to name that pair. I still need to confirm that this resource really is the default input/output picture.

The second fault is in the input switch in ConfigurationChanged. Voltage0_100V has its own case at the bottom that only breaks. Picking it therefore keeps the previous image, so after 0...20mA the diagram still shows a current input. Writing a separate branch for it would copy code. The simpler route is to add it to the fall-through group with the other voltage ranges (Voltage0_300V, Voltage0_30V and the rest), so it probably gets the same handling, and delete the empty case. A test should select 0...20mA and then 0...100V and check that BlockDiagram is no longer the same object.